In the study dialog, moving the selection with the arrow keys and then pressing OK does not take the newly highlighted study. The previously chosen one stays the study in use. The choice should follow whatever entry is selected, by mouse or keyboard. Otherwise users end up working in the wrong study without realising it.

The dialog keeps `datasetName` in step with the list through `lstDataSet_Click`, and that handler is wired only to the list's Click event. OK then writes `datasetName` for the selected entry. A keyboard move changes `SelectedIndex` but never raises Click, so `datasetName` still holds the last clicked or preloaded name, here "Beta". The form title and the stored DataSetName both keep the old study. I'll hook the same handler to SelectedIndexChanged instead, which fires for mouse and keyboard alike. The handler already keeps the previous name when nothing is selected, so a change to no selection is safe. I'll also update the comments that speak of "a click".

The existing test only checked the preselected entry. I'll extend it to set `SelectedIndex` to 1 without clicking and then press OK. It should then assert that the title reads "Study: Alpha" and that the DataSetName user setting is "Alpha". It should still confirm the listing order, Beta then Alpha, and that Beta starts out selected.